In TournamentScreen, the local holding the Ping used to decide between the server-update dialog and the offline dialog has an unclear name, varPing. It should get a plain, descriptive name so this failure-handling path reads clearly. The path must behave exactly as it does now.

When the rank response's connectionState is failed, the coroutine creates a Ping to ValterixSettings.pingAddress and waits one second. It logs isDone and time. If the ping is done and time is at least zero, it starts ShowServerUpdate; otherwise it starts ShowOffline. The local is named varPing, and the "var" prefix tells the reader nothing. I want to rename it to ping, which reads naturally at every use.

This is a pure rename of a method-local variable, so no other file refers to it. I need to update the constructor assignment, the Debug.Log line and the condition together. I leave the one-second wait, the >= 0 check and the log text alone. The name ping might look like it clashes with the Ping type, but C# tells a local from a type by case and context, so it compiles. A test only needs to confirm that behaviour is unchanged: with a done ping and time >= 0 the update dialog shows, and otherwise the offline dialog shows.